Two problems affect the data export. First, when a layer's temperature and pressure data are exported, the rows for the whole layer come from whatever channel file was opened last. If the final channels in the layer fail to read, that can be a broken or wrong file, so the export uses bad data even though an earlier channel was read correctly. The export should use the last channel that was read successfully. Second, the finish-status lookup for a channel queries the client's server instead of the channel's own server. On multi-server setups this returns wrong or empty results.

In the layer export, one NdcFile is reused across every channel in the layer. Each pass sets FilePathMain when the channel has a path entry, and tries to read the channel. A failed read hits a `continue`, and the loop also stops at the first channel whose last record is not a CC or CCCV charge. After the loop, DataCount and the row reading use whatever the NdcFile currently holds. When the last channels tried are failures, the object still points at a failed channel's path, and possibly at its half-opened state, not at the last good one. The comment already says the last file opened supplies the layer's rows. That behaviour is the bug.

I'll record FilePathMain in a local each time a channel gets past the failure `continue`. After the loop, if that local is set and differs from the current FilePathMain, I put the good path back and call OpenFile(true) before DataCount. The other obvious option is a second NdcFile per channel, or a fresh one per success. That would break the existing using-block shape and the scan logic, so reopening once at the end is the smaller change. If no channel succeeds, the local stays null and nothing is reopened. The existing skip after the loop, probably the error-count check, still handles that case. When the loop breaks on a good channel, or ends on one, the paths already match and no extra open happens. The comment needs to say "last channel read successfully".

For the finish-status query, GetSvrVersion and LookForTableName already use mchl.SvrIP, but MySqlHelper.Execute uses this._client.SvrIP. The table name comes from one server and is queried on another. Switching Execute to mchl.SvrIP makes all three calls agree. I'll update the comment to match. The `dv.Count < 0` guard stays as it is.

Tests should cover a layer whose last channel fails after an earlier success, and check that the rows come from the earlier file. They should also check that a channel on a server different from the client's gets its finish status from its own server.